The character overview tab still checks for the old name of the bad alignment value, PawnAlignment.Wicked. The enum now names it Evil, so this check no longer matches the enum. Evil characters should show their alignment label in the bad UI colour again, as the pawn tooltip does.

In UICharacterOverviewTabWindowContents, the "alignment" case sets the label text to the alignment name, or "Unknown" when it is not known. It then colours the label: badUIColor when alignment is PawnAlignment.Wicked, goodUIColor when it is Good, and white otherwise. PawnAlignment now has only Evil, Neutral and Good, so the Wicked check no longer matches the enum. The pawn tooltip is being moved from Fiendish to Evil in the same way. I will make the same one-token change here and leave the colour mapping as it is. The existing comment still holds: the colour follows the alignment even when it is unknown, and alignment starts at Neutral.

Other code may still refer to Wicked or Fiendish, and probably needs a search across the project. Pawn.AlignmentToValue and AlignmentFromValue should be checked for the same reason. A test should check that an Evil character gets badUIColor, a Good one gets goodUIColor and a Neutral one gets white. It should also check that this holds when the alignment is shown as "Unknown".